The MDI tabbed-group manager exposes a public `TabGroupCreated` event, but it keeps all MDI children in a single tab group and never splits into more. The event fires exactly once, when the manager attaches to a form, and carries a fixed horizontal orientation. That suggests to users that tab groups can be created or split when they cannot. The public surface should stop advertising tab-group creation. The splitter documentation should also say plainly that there is only one group, so no splitter exists yet.

When the manager attaches to an MDI parent, it does the following in order. It adds a single host to `tabGroups`, puts that host in the form's controls and calls `UpdateSplitterSize`. It then raises `OnTabGroupCreated` with arguments built from the form, `Orientation.Horizontal`, `TabGroupHosts`, a null and the new host. Only after that does it add the existing `MdiChildren`. As far as I can tell, nothing else creates a group, so the event is a one-time notification about the initial host. The orientation and the null argument mean nothing here. Keeping the event means promising behaviour the manager does not have. Raising it from other places would mean inventing a splitting feature. So I am removing the event, the protected virtual `OnTabGroupCreated` and the call during attach, rather than marking them obsolete or leaving them in place.

Removing a public event and a protected member breaks any subscriber or subclass that uses them. I need to search the project for handlers and overrides. I also need to decide whether `TabGroupCreatedEventArgs` still has any users. `UpdateSplitterSize` keeps its loop, which probably runs over no splitters. I will only adjust its summary to say why. A test should attach the manager to an MDI form and check three things: exactly one host is created, it is added to the form's controls, and every pre-existing MDI child ends up in it.